The email tab in the software settings does nothing. Its buttons for a new SMTP server, a new sender account, and deleting a server or an account are all wired to empty handlers. The two lists on the tab never show anything. Today the only way to define the SMTP server and the sender address that group mailings go out through is to write rows straight into the database. The tab should let a user add and delete SMTP servers for the current fiscal period and sender accounts on them, with both lists kept current. This makes the mail-to-phone-book-group feature usable from the application.

Right now the settings form's email region has only stubs. buttonX6_Click_1, buttonX15_Click, buttonX7_Click and buttonX8_Click sit in the block of empty handlers near the end of the class. grid1 and grid2 are never filled. The group-mail path reads its server and sender from the SMTP and SenderEmail tables, so the tab can't be used to set that up. The current test even fills those tables with raw inserts.

My plan is to give the tab a real region. I'll add a RefreshEmails method that clears grid1 and fills it with smtp and pk from SMTP for PublicVars.fpCode. It also fills grid2 with each SenderEmail row's email, the address of its SMTP server through a left join on SMTP.pk, and its pk. The left join matters: an account whose server has been deleted still appears, just with an empty server cell, rather than vanishing, so the user can still find and delete it. I'll call RefreshEmails at the end of the form's load alongside the other toolStripButton refreshes, and again after every add or delete.

For entry I'll use a small dialog, EmailAccountDefine, which takes an SMTP pk. Zero means "define a server" and shows a server box and an SSL check. A non-zero pk means "define a sender account on that server" and shows email, user name and password. It writes through the existing SMTP and SenderEmail table classes. I'd rather have one dialog keyed by the parent pk than two forms, because the tab's layout already ties an account to the server chosen in grid1. So buttonX6 opens it with 0. buttonX15 needs grid1.CurrentRow: with none selected it shows the existing Persian right-to-left "please choose SMTP" style message and returns. Otherwise it passes the row's pk cell converted to long. The two delete buttons do nothing when their grid has no current row. Otherwise they run a parameterised delete through ParamSql.Execute using the pk column, which is "pk" in grid1 and "pk2" in grid2.

A few things I'm not handling. Deleting a server does not cascade to its accounts. That's the reason for the left join, but the account then points at a missing server and still needs a look. There's no confirmation prompt and no edit of an existing row. Each add or delete re-reads both grids, so either list stays in step no matter which button was pressed. The four empty stubs have to go, or the class will have duplicate members. The grid column names (SMTP, pk, smtp2, pk2) probably already exist in the designer, and I should confirm that.

The test should drive the real UI instead of inserting rows. It opens the settings from the menu, presses buttonX6 and fills in the server, then selects that server in grid1 by its SMTP cell. Next it presses buttonX15 and fills in the account. It should assert that grid2's first smtp2 cell shows the server address, which proves the join and the refresh. Then the existing group mail should go out through that account.